Two things misbehave today. Sounds played through the sound helper ignore the volume passed in and always play at full loudness. Saving settings fails on a fresh install because the save folder does not exist yet. Both should just work.

The play-sound extension builds a GameObject with an AudioSource, sets the clip and the "Sound" mixer group, then calls Play. It never copies the volume argument onto the source, so every sound plays at the AudioSource default. The fix is to set AS.volume from the parameter before Play. Routing through the mixer group stays as it is. The mixer controls overall level, but the per-call volume is what callers asked for.

ToSaveFile writes the JSON straight to SaveFilePath + FileName with File.WriteAllText. That throws when the directory has never been created, which is the case on a first run. I'll call Directory.CreateDirectory(SaveFilePath) just before the write. It is a no-op when the folder already exists, so an existence check isn't needed.

FromSaveFile probably still needs a look for the same missing-folder case on read. The settings test should delete the save directory first, then click FullScreen, to pin down that the first save creates the folder.